The parameter `lvltextur` in `createLevelItem` is a misspelled, misleading name. It holds a `GUIStyle` used to draw a level button, not a texture. It should get a clear name that says what it is, so readers aren't confused and the level-select code is easier to maintain.

`createLevelItem` takes a `GUIStyle` as its last parameter, named `lvltextur`. The only use of that parameter that I can confirm is in `GUI.Button(buttonRect, string.Empty, lvltextur)`, where it styles the level button. The name suggests a texture and is misspelled, which misstates what the argument is. Renaming it to `levelStyle` matches its type and its role.

This is a local rename of a parameter, and both the signature and its use in the method body change together. C# callers pass arguments by position unless they use a named argument. So any caller that writes `lvltextur:` would break, and I still need to search the project for that. Because `createLevelItem` is virtual, overrides may keep their own parameter names. That compiles, but it's worth checking so the names stay consistent. Behavior doesn't change, so no new test is needed beyond making sure the project still compiles.